The test dialog watcher cannot drive a dialog that itself opens another dialog. OnForm runs inside the timer tick, so while a modal form opened from that handler is up, the watcher stops answering message boxes. A form that is hidden and shown again is also never reported a second time. The picker tests for Send And File need both cases handled, so they can click through the way a user would.

Right now Tick walks Application.OpenForms and skips any form already in m_seen. Message boxes are closed with OK and their title is kept in Messages. Every other form is passed to OnForm synchronously. So if the handler clicks OK on the folder picker and that opens a modal dialog, the handler's call stack stays inside Tick, and further ticks probably do not fire while the handler is still running. A message box that appears then is never answered. m_seen also keeps every form forever, so a picker that hides and comes back later is treated as already handled.

My plan is to post the handler with BeginInvoke on the form. Tick then returns and the timer keeps running. I capture OnForm in a local when I post it, so a later reassignment by the next SendAndFile call does not change which handler runs. I only look at visible forms, and I use m_seen.Add's return value as the "new" check. Forms that are no longer visible or open get pruned, and a VisibleChanged handler clears a form as soon as it hides, so the next show is reported again. The doc comment should now say titles and "each form that shows". Tests should check that a message box raised from inside a picker handler still gets answered, and that a re-shown form reaches OnForm again.